Setting a primitive property value on an instance fails with a null dereference when the target property is given as a bare property name. The name should resolve against the target instance's own class, so that the value is type-checked and set on the correct property.

Right now the method resolves the target property by calling GetOrCreatePropertyContainer with only the instance's schema, the accessor and the schema context. No class is given, so a bare property name has nothing to resolve against, and the container's Property stays null. The existing comment already says this. SetPrimitivePropertyValue then does a type check on that property and dereferences null. The instance is already in hand, so its ClassDefinition is the obvious class to resolve against.

I'll pass targetInstance.ClassDefinition as the extra argument and update the comment to match. I won't add a null guard before the type check, because that would only swap the crash for a silent failure instead of finding the property. I still need to check how GetOrCreatePropertyContainer treats the class argument when the accessor is already qualified, so existing callers keep working. A test should set a primitive value through a bare property name on an instance and assert the value lands on that class's property with the expected type. It should also cover a qualified accessor, to confirm that path still works.